Cost and material figures for cutting models, packages and series are wrong in two cases. A detail row of a product tree that has been deleted still adds to the consumption and the cost, when it should count nowhere. A variant material row that belongs to the model but to no package drops out of the sums, when it should count once. A package with no materials at all should also cost exactly zero in every package cost figure. These numbers feed pricing and material planning, so deleted or orphaned rows must not skew them.

The cost and listing queries build the SARFIYAT figures from CuttingProductTree with a RIGHT JOIN to CuttingPackage and a LEFT JOIN to ProductTreeDetail on the tree only. The WHERE clause filters cpt."GCRecord" but nothing filters ptd."GCRecord", so a soft-deleted detail row joins in like a live one and its BaseUnitQuantity and Quantity add to the result. In the variant branch the quantity is cp."BaseUnitQuantity" * cps."PackageQuantity" (the same for Quantity). When a CuttingProductVaryant row has no package, PackageQuantity is null, the whole product is null, and the row quietly disappears from the sum. The code comments describe that as intended, but the wanted rule is that such a row counts once.

For the deleted rows I put ptd."GCRecord" is null into the LEFT JOIN's ON condition and not into the WHERE clause. With the filter in WHERE, a tree whose detail rows are all deleted would lose its package row entirely. With the filter in the join, the package survives with null detail columns, and that matches how a package without materials already looks. For the variant branch I use COALESCE(cps."PackageQuantity", 1). An inner join to the package would be the other choice the code suggests, but it would hard-code the current drop-out behaviour, which is the thing to fix. Both comments then need rewording so they no longer claim the row adds nothing.

These queries appear in at least two classes, and each class has several copies, for bidding, discount, purchase, average-price and product-price costing. Every copy of the ProductTreeDetail join and of the variant multiplication needs the same edit. I still need to go through the remaining query builders to make sure none are missed, including the series-level list.

The empty package is the edge case I trust least. Through the RIGHT JOIN, a package with no trees probably yields one row of nulls, and a SUM over those may come back null or DBNull instead of 0. The seven package cost functions should all return 0 for such a package, so I want a test that shows whether any of them need a guard.

The seeded scenario in the cost tests gets a deleted detail row in each of the two trees: A at base 5 in the package's tree and B at base 5 in the piece's tree, each with GCRecord 1. All existing expected values stay unchanged, and that is what proves these rows count nowhere. I also update the summary comment. After the explicit-variant assertion, I insert a variant row for A under Variant2 with no package and expect the model cost to rise from Model(20) + 6 × 20 to Model(20) + 7.1 × 20, since A's 1 × 1.1 is added once. A new fact creates a bare CuttingPackage and checks that all seven package cost functions return 0.

In the list tests a deleted detail row of T1 (7/7) joins the seed with no change to expected amounts. A variant row of V2 without a package, under Vother, raises V2's amounts from 2/2 to 3/3 in both the model list and the series list. That keeps the listing and the costing consistent.